The calibration form has two faults. The axis combo box can crash while drawing when it is asked to paint an item with no valid index, for example index -1 when nothing is selected. Also, the sphere tool C text box stays disabled even when a C axis is configured, so users cannot enter that value. Both should work.

The owner-draw handler for the axis combo box indexes axisStrings with e.Index directly. WinForms raises DrawItem with an index of -1 when it paints the edit portion and no item is selected. The index could also point past the list if the items and axisStrings drift out of sync. Either case throws. I'll guard the DrawString call so it only runs for an index from 0 up to but not including axisStrings.Count. DrawBackground and DrawFocusRectangle still run every time, so the control paints cleanly even when there is no text to show.

In the axis layout loop, the branch for MachineAxesEnum.C sets the label text and adds lbl_STC and tb_sphereToolC to tableLayoutPanel9, but it never enables the text box. The other axis branches probably call enableControl for their own boxes, so I'll call enableControl(tb_sphereToolC, true) to match. A test should check two things: that C-axis configurations get an editable field, and that drawing with index -1 does not throw.